The confirmation dialog and the error dialog in the series-unit control are shown modally and then dropped without being released. Every confirmation leaves window handles and resources behind until garbage collection. These dialogs should be cleaned up once they close, and the Yes/other-result behaviour should stay as it is.

Right now the code calls `dialog.ShowDialog()` inside the if condition and compares the result to `DialogResult.Yes` straight away. In the catch block it creates `dialog1`, a `FrmDialog` carrying the process-fail title and the exception message, and calls `ShowDialog()` on it too. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so both instances keep their handles until the finalizer runs. Opening the confirmation again and again therefore piles up resources.

I plan to save the `ShowDialog()` result in a local `DialogResult`, dispose the dialog, and then branch on that saved value. This keeps the Yes-only logic from the comment unchanged. A `using` block would also work, but keeping the check after disposal keeps the try/catch outside the dialog's lifetime. For `dialog1` I call `Dispose()` right after it returns. Note that if `ShowDialog` throws, these explicit calls are skipped. A test should check that Yes still takes the confirm path and that any other result still leaves the form open with the selected unit kept.